The vibrato editing code in the pitch parameter board still uses old edit-mode and line-input-mode names, such as EditMode.Pitch, LineParamInputMode.Selector and LineParamInputMode.PenTool. Other files now use the renamed modes, such as EditMode.EditParam and LineParamInputMode.VibratoEditSelect / VibratoEditPreview. Bring this file in line so vibrato editing enters and recognises its modes consistently across the editor.

Right now SetMode puts the app into EditMode.Pitch with LineParamInputMode.Selector. IsValidMode accepts only EditMode.Pitch together with ParamType.Pitch, LineParamInputMode.PenTool and no preview. The surrounding vibrato code has moved to a different vocabulary: the dialog's close and mode-change handlers, the note vibrato button and the context menu. In it, parameter editing is EditMode.EditParam, the box-select step is VibratoEditSelect and the active vibrato edit is VibratoEditPreview. Checks and setters must agree, or the overlay here would never see itself as valid. It would also switch into states the dialog treats as "leave vibrato".

I am mapping each old value to its counterpart, not inventing new states. Pitch becomes EditParam, Selector becomes VibratoEditSelect and PenTool becomes VibratoEditPreview. That matches how the dialog's Closed handler falls back from preview to select. The ParamType.Pitch and !IsPreviewMode conditions stay as they are. I still need to check the other files that use these enums so no old names remain. A test should confirm that after SetMode the status is EditParam/VibratoEditSelect. It should also confirm that IsValidMode is true only in EditParam + Pitch + VibratoEditPreview with preview off.